Every event the change feed records should spell out its full set of diagnostic fields: entry index, duration and exception text. Today the publish, entry, callback-failure and exit events pass only the fields they happen to have and leave the rest to defaults. That makes it easy to drop a field without anyone noticing, and the event shape depends on each caller. I want each event to state every field, using null where a field does not apply, so the recorded events have one consistent shape and a forgotten field is caught at compile time.

In `ChangeFeed<T>`, each call to `HostEvents.Record` passes the event name, publisher, session id, stage and outcome. After those, it supplies whatever extras it has as named optional arguments. The publish event passes none. The entry event passes `Index: index`. The callback failure passes `Index` and `Exception`. The exit event passes `Index` and `DurationMs`. Anything left out falls back silently to a default. The plan is probably to make those trailing parameters required on `Record`. If I do, these call sites will stop compiling until each one supplies all three values.

I'll pass them by position, in the order index, duration, exception, with an explicit null wherever a value does not apply. Publish gets null for all three, since it happens before any per-subscriber index exists. Entry gets the index and two nulls. The callback failure gets the index, a null duration and the formatted exception text from `LiveDiagnostics.ExceptionText`. Exit gets the index, the elapsed time from `Stopwatch.GetElapsedTime(started)` and a null exception. That holds even when the outcome is "Failed", because the exception is already logged on the preceding Callback event and repeating it on Exit would only duplicate it. Keeping the named-argument form with nulls would also work. I'm going positional to match what a required-parameter signature implies.

Any other callers of `HostEvents.Record` elsewhere in the project need the same treatment, and I still need to find them. A test should capture the events from one publish with a throwing subscriber and check several things. Publish should carry no index, duration or exception. Entry should carry only the index. Callback should carry the index and the exception text but no duration. Exit should carry the index and a non-null duration but no exception, with the outcome "Failed".